Charts whose axis ends exactly on a round thousand, such as 1000 or 5000, come out with an unreadable grid step. They should keep a sensible step, for example 100 for a 1000 axis and 500 for a 5000 axis, so printed pump reports stay legible.

The report passes the chart's axis step through to the rendered output as max1 for print_chart1 (driven by head_max_x) and max2 for print_chart2_2 (driven by eff_max_x). Axes whose maxima fall between round values come out fine. When the last value lands exactly on a power-of-ten multiple like 1000 or 5000, the step probably goes wrong. My guess is a boundary in the magnitude calculation: a log10 or division that treats an exact thousand as belonging to the next order of magnitude. I still need to read that code to confirm the cause and fix the comparison there, rather than special-casing particular values in the report.

The test should pin both charts. For print_chart1, I set head_max_x[5] to 1000 and expect "max1: 100". For print_chart2_2, I give eff_max_x the values 0 to 5000 in steps of 1000 and expect "max2: 500". I strip carriage returns before matching so line endings do not matter.